The Plot entity in the common parcels layer only exposes the column values and the Cuaderno data today. It cannot carry a plot's planted grapes, cadastral plot links, crop, history, PAC and PER data, specifications, surfaces, actions, intra-plot categories, map-edit flag, geolocation point, or the date an action last changed. The plot and parcel code needs the whole plot as one object. It also needs a way to take an independent deep copy of a plot and to tell whether two plots hold the same data, child objects and lists included. That lets edits be checked against the original without the two sharing state.

Right now Plot holds only its column properties and a nullable CuadernoPlot. Everything else that belongs to a plot lives elsewhere or is not modelled at all. I am bringing in the plot's parts as properties: PlantedGrapes, PlotCadastralPlots, PlotCrop, PlotHistory, PlotPAC, PlotPER, PlotSpecifications, PlotSurfaces, Actions and IntraPlotDataCategories, plus MapEditer, GeolocationPoint and a nullable LastActionModification. Some of these types come with this work, such as the collection classes deriving from List<T>, PlotCrop, PlotHistory, PlotSurfaces and PlotGeolocationPoint. Others, like PlotPAC, PlotPER and ActionCollection, are probably already in the project or come alongside, and I still need to look at them.

For copying and comparison, a hand-written member-by-member clone would have to follow every child type and would drift each time a property is added. So I go through Newtonsoft.Json instead. Clone serializes the plot and deserializes it back. That gives a graph with no shared child objects. AreEquals turns both plots into JTokens and compares them with JToken.DeepEquals. Two nulls count as equal, and one null against a plot does not. One trap is that PlotDescription starts already filled. With the default ObjectCreationHandling, reading a copy back would append to the existing lists. Both paths therefore share one settings object with ObjectCreationHandling.Replace. The JSON route also means only public members take part in the comparison, and only public read/write members in the copy. I should keep that in mind for any child type with private state or get-only properties.

Some other files drop usings they no longer need, which are probably left over from moving things around. Tests should pin several things down. Changing a list or child object on the clone must leave the source untouched. A clone must compare equal to its source. Changing one nested value must make AreEquals false. The null cases must behave as described. A clone of a plot with a filled description must not end up with duplicated collection entries.